Clearing the fee structure form does not reliably blank the course, currency, fee head and semester drop-downs. The same per-form reset code is repeated across many forms. Every reset should leave these boxes truly empty, so stale selections are not saved or used to filter data.

Clear resets cmbCourse and cmbCurrency with a chained assignment of SelectedIndex to -1, and ClearLine does the same for cmbFeeHead and cmbCourseSemester. With a data-bound ComboBox, one write of -1 probably does not always stick, and an editable box can keep its old text. Fixing each form on its own would copy the same workaround into dozens of places, so I want one shared routine that every form calls. It should take several boxes at once so this chained form stays a single call.

Other forms need the same switch, both in their clear handlers and in their combo-loading helpers. SelectedIndexChanged handlers still fire on reset, so the routine must not break handlers that expect -1. It must also cope with a box whose DataSource is null. A test should check that after Clear each box has SelectedIndex -1, a null SelectedValue and empty Text.